Rules that use the "hasAtLeastOne" comparison fail at evaluation today. Apply throws KeyNotFoundException because that operator resolves to a name with no entry in the operator table. An "equal" rule also throws when the value under test is missing. Both cases should give a plain true or false. A panel rule should match when the test value contains the target, and a missing value should simply not match.

The static constructor of Operator fills SOperators with the canonical names, and NameMap folds aliases onto those names. "hasAtLeastOne" folds to "Contains", but SOperators has no "Contains" key, so the lookup in Apply throws. Adding an alias would not help, because the canonical name exists and the comparison behind it does not. I'll register a contains operator under "Contains". It converts both operands to strings and checks that the first holds the second. That fits values like "FOL,B12" against the target "B12". It returns false if either side is null. A real list split on commas might be stricter, but the stored values are strings, so a substring check matches what the rule says. I'll also drop the outdated part of the constructor comment.

s_opEqual calls obj1.Equals and throws on a null first operand, while the other operators don't. I'll guard it so a null test value compares as false.

A test should pin three cases: a hasAtLeastOne rule matches "FOL,B12" and rejects "FOL", and an equal rule returns false when the tested TestRule has no TargetValue.